The medal trade under SCOUT › Medal is not a real scene yet: it exists only as a bare list with no scene to enter. The list also ignores what the user has already done. Every exchange window opens as if no exchanges had been made, so an exchange's limit is never reduced by past trades. The item stacks used to cap the quantity may also be stale. Entering the medal trade should show the open exchanges with the user's real exchange counts and item stacks from the server, and should read them again after each trade. The tests should reach the trade the way a player does.

Today `MedalTradeDialog.Init` sets up the scroll, the campaign telop and the grid, then moves straight to `State.Init` to build the buttons from `ExchangeMedalData` in table order. A tap calls `CallExchangeMedalDialog` with a hard-coded 0 for the exchanges done. After a confirmed exchange, the state goes back to `Init` and the same buttons are rebuilt. Nothing asks the server how many times each exchange has been used. So the quantity cap for "what is left of the exchange's limit" always assumes the full limit. The stack cap depends on whatever item stack data happened to be loaded already.

The fix is to read the counts and the stacks before the list is built. I will add a message that fetches `user_exchanges` and `user_item_stacks` together. One call keeps the list and both caps consistent with each other, whereas the test's current `ItemManager.GetItemStacks` call would still leave the counts unknown. `Init` sends this message and waits in `State.Network`; the comment on `Network` should now cover both fetching and sending. The callback stores the counts and pushes the stacks into `GameStateManager.mItemStack`. It then sets `State.Init` and re-enables the grid layout so the list is built. After a completed exchange, I send the same request again instead of jumping to `Init`, so the rebuilt list reflects the trade just made.

A small `getExchangeCount` looks up an exchange by `exchange_medal_id` and returns 0 when the user has no record. That is the common case for an untouched exchange and must not throw. The count goes both to the exchange dialog and to each button through `SetParamMedalExchangeCount`. When the message fails, the callback returns false and the state stays `Network`. I will leave that as it is for now, but the failure path still needs a look.

The list also needs a home. A `MedalTradeScene` deriving from `SceneBaseInMenuCommon` holds the dialog. It registers itself with `SceneChanger` under `MEDAL_TRADE` on `Awake` and starts hidden. In `init` it switches the menu type to `OTHER` and calls the dialog's `Init`; on `terminate` it calls `ExitProc`. The scene table needs a matching entry. Its file hook wires the campaign telop's parts and adds a `ButtonItem` to the item prefab. The fake server probably also has to answer the new API and honour `exchange_medal_counts` in its state; that still needs checking.

The tests should stop building the list by hand. `OpenMedalTrade` takes an index and enters `MEDAL_TRADE` through the host. It finds the scroll content, waits until the child at that index exists and its `ButtonItem` is usable, and then taps that button. This ties the tests to table order, which matches how the list is built. The medal-trade tests use index 0.

The quantity test is the one that really pins the change down. It seeds `exchange_medal_counts` on the server for exchange id `index + 1` and goes through the scene rather than calling `CallExchangeMedalDialog` with `done` directly. It then types 5000 into the input field. For coaches at 5 medals each, 10 medals cap the quantity at 2. With plenty of medals, the coaches' stack of 999 with 3 held caps it at 996. For exp tickets, with 3 at most and 1 already done, the cap is 2. That last case only passes if the count really travels from the server through the list into the dialog. The total is checked as the quantity times `exchange_num` of `ExchangeMedalDataManager.Get(index + 1)`.